The admin account-type management page has no way to return the list of account types to its client-side table, so the page stays empty. Admins need it to load the account types visible to the signed-in admin, as JSON, like the other admin list pages.

Today the page code-behind only sets staffNo from Utility.UserInfo.StaffNo_BS in Page_Load and offers a session-enabled page method for deleting an account type. Nothing supplies the rows the grid needs. The sibling admin pages are getting the same kind of endpoint: a static WebMethod with EnableSession that reads the admin's StaffNo_BS from the session and returns the first table of a stored-procedure result as JSON. I'll follow the AccessDB/SqlParameter style already used alongside DelUserType rather than the Enterprise Library style some other pages use, so the file stays consistent with itself.

The method passes @staffNo as an Int from session. It should not take it from the Page_Load field, because page methods are static and that field is never set for them. The UserTypeALl_Admin procedure probably needs a look to confirm its name and its parameter. A test should sign in as an admin, call the list method, and check that the returned JSON array includes a type that admin just added.